The config round-trip tests in BelbeVo.Tests no longer compile. The skin enum that `OptionsConfigSection.SelectedApplicationSkin` uses has been renamed from `AppSkinType` to `SkinType` elsewhere in the codebase, but the tests still refer to the old name. I want the tests building and passing again with no change to what they check. They should still confirm that a dark skin written to config XML reads back as dark, and that an unknown skin reads back as Light. These tests are our guard that saved user settings survive a restart.

Right now the round-trip test sets `options.SelectedApplicationSkin` to `AppSkinType.Dark`. It writes the config, reads it into a fresh `NewConfig()` tuple, and compares a tuple that begins with `AppSkinType.Dark`. The fallback test builds a config with an unknown skin and missing option elements. It expects `AppSkinType.Light` alongside `AppFontSize.Normal`, colour speech bubbles on, and `SendMessageShortcut.Enter`. Since the skin enum is now called `SkinType`, each of these references fails to resolve and the whole test project stops building.

The fix is to rename in step: every `AppSkinType` in this file becomes `SkinType`. The members stay `Dark` and `Light`. I could add a `using` alias that maps the old name to the new type, but that would keep a dead name alive in the tests and hide the rename. A direct replacement is clearer. I should check whether `SkinType` needs a different namespace import. It probably lives where `AppSkinType` lived, but that needs a look. I also want to make sure the name doesn't collide with some other `SkinType` in scope, for example a UI framework type.

The assertions themselves don't change. The tuple comparisons still pair skin, font size, language detection and notification level. The fallback comment about unknown skins reading as Light still holds. Only the type name moves. The members have to match exactly. If the enum's underlying values or member names changed, the XML serialisation could quietly break round-tripping. That is exactly what these tests exist to catch, so I'll keep them strict and not loosen anything.

Afterwards I'll rebuild and run both tests. The round-trip test pins that Dark survives write and read. The fallback test pins that an unknown skin string reads as Light. Together they cover both the normal path and the default path for the renamed enum. I'll also search the rest of the test project for leftover `AppSkinType` uses, since other fixtures might reference it too.